Transfer and Resolve calls in the offline host pass bare magic numbers or casts as their step and request arguments, such as 8, 6 and (int)Define.RESOLVE_TYPE.KillOtherClients. Across files, a private byte enum mixes a progress-step value with a reboot request ID. Call sites should say by name which operation they mean, so the values stay consistent and readers don't have to guess what a number stands for.

Today the project-send path calls IncreaseProgressCount(8) and Transfer(transData, 8). The get-project path calls Transfer(transData, 6). The kill-other-clients handler passes (int)Define.RESOLVE_TYPE.KillOtherClients to both Resolve and HandleError. In another file, a private TransferRequestID enum exists only to turn ProgressSteps.SEND_SYSTEM and a literal 9 into byte arguments for the firmware send and the restart. That split is confusing: one enum carries both a progress step and a request ID. The cleaner approach is to pass ProgressSteps members (SEND_PROJECT, GET_PROJECT, SEND_SYSTEM) wherever the argument is a progress step, pass NetworkDataType members (CORESTATUS, RESTART) for Resolve/HandleError, and then delete TransferRequestID.

I still need to check the signatures of Transfer, IncreaseProgressCount, Resolve and HandleError. They probably need to accept these enum types, or the values must convert cleanly. I also need to confirm that SEND_PROJECT maps to 8 and GET_PROJECT maps to 6. Whether CORESTATUS and RESTART give Resolve the same meaning as KillOtherClients and 9 is less certain and needs verifying. A test should pin down that each operation still sends the same underlying step or request value as before.